The elevated-permission login view cannot host the shared login core content the way the normal login view does, because it declares no child frame of its own. It should offer its own inner frame, separate from the normal login's, so the elevated login can show that content too. The normal login must keep working as it does now.

Right now `LoginView` is registered into `FrameKeys.MainPageLogin` and declares `FrameKeys.LoginCore` as a trailing argument. `LoginCoreView` is placed into that frame, so the two registrations have to use the same key. `ElevatedPermissionLoginView` is registered into `FrameKeys.MainPageElevatedPermissionLogin` with nothing after it, so it declares no frames. Nothing can be navigated into it. The fix is to have the elevated view declare a frame key of its own, not reuse `LoginCore`. If both views declared the same key, a core view would be ambiguous between two hosts. The elevated login also runs in a different scope and resolves its own message box service ("MessageBoxGuiServiceElevatedLogin"), so it should stay cleanly apart.

I pass the declared frames as an explicit array in both calls, so the two registrations read the same way and the frame list can't be mistaken for another parameter. I still need to check the `RegisterView` signature and adjust it if it doesn't accept an array there. The new frame key has to be defined alongside the others. Whatever view fills the elevated core frame must register with exactly the same key, the same pairing rule that applies to `LoginCore`. A test should confirm that the elevated login view hosts its core content in its own frame, and that the normal login still places `LoginCoreView` into `LoginCore`.